In the code that bulk-saves child SEM objects and then recurses into their children, the loop variable over the values of `dicChildrenSEMObjs` is called `semObjs1`. The name says nothing about what each list holds. Each list is a group of children of the same type, which is why the code checks only the first element's `IsLeafObject` to decide whether to recurse. Readers of the save, rollback and recursion paths should see that meaning from the name. Behaviour must stay exactly the same.

Two loops iterate `dicChildrenSEMObjs.Values` with a variable named `semObjs1`. The first loop batches each list into `dbObjList` for the `addService` save. On failure, its catch block copies the same list into `objsHasAdded` and detaches each object from its `Parent`. The second loop, under a progress task weighted 0.5, checks `semObjs1.FirstOrDefault().IsLeafObject` and calls `CreateAllChildren` when the group is not leaf. That first-element check is only sound because each list holds children of one type. The name `semObjs1` hides this and reads like a leftover numbered temp, so I want `sameTypeChildren` in both loops.

This is a pure rename. I will update every use: the inner foreach that fills `dbObjList`, the `ToList()` in the catch, the `FirstOrDefault()` check, and the `CreateAllChildren` argument. Both loops are separate foreach scopes, so reusing one name in each causes no conflict. I also need to check that nothing else in the method already declares `sameTypeChildren`. I am not touching nearby behaviour, even where it looks odd. The early return on a pending cancel leaves progress levels open, which the existing comment already notes. `FirstOrDefault().IsLeafObject` would throw on an empty list. Changing either is a separate decision. I could also add a comment stating the same-type assumption, but the name carries it with less noise.

No new test is needed because behaviour does not change. Existing tests over bulk creation should still pass. Any such tests should cover the rollback path, where a failed save detaches the children from their parents, and recursion into non-leaf groups. The build itself confirms that no reference to the old name remains.